When a print job arrives as a JSON payload, its settings do not behave as users expect. Any key left out of the payload wipes the saved setting: numbers become zero, text becomes empty, flags become false. So a client has to name every setting just to change one. Some values, such as dpi or antialias, also seem not to affect the rendered label at all. A payload should override only the keys it names, keep every other saved setting, and render with the values it does give. If the ZPL commands inside it cannot be read, that should be logged rather than silently ignored.

Right now the JSON path runs inside the using block for the Neodynamic ZPLPrinter. By the time IsJsonPayload and ProcessPayloadReceivedCommands run, the printer has already been created and configured from settings, for example zplPrinter.AntiAlias = settings.Antialias. Any render option the payload changes on settings is therefore written after the printer has read it. Options that are read later, such as action or fileFormat, can still take effect. Options used to set up the printer, like antialias and probably dpi, are ignored for that job.

The second problem is in ProcessPayloadReceivedCommands. Every line does Convert.ToX(jsonPayload["key"]) without checking that the key exists. A Hashtable returns null for a missing key, and the Convert methods turn null into 0, false or an empty string rather than throwing. The try/catch therefore never catches anything, and the default quietly replaces the saved value. A payload with only dpi ends up with labelWidth 0, an empty fileFolder and an empty action. The help page even tells users this: "a key left out is taken as empty, so name every setting the job needs".

I'll move the whole "Process ZPL commands" region in front of the using block, so settings are final before the printer is built. Nothing in that region needs zplPrinter: it only reads zplCommands and settings and produces cleanZplCommands. Declaring cleanZplCommands in the outer scope keeps it visible to the code further down. For the settings, I'll guard each assignment with jsonPayload.ContainsKey rather than checking the converted value afterwards. A zero or false can be a real value the client sends, so only a missing key should mean "keep the saved one." Each line stays in its own try, so a key with a value that cannot be converted still fails alone and keeps the earlier setting. A key sent with an explicit null still converts to the default. I'll accept that, because the client named it.

The empty catch around reading zplCommands hides base64 and code page errors, such as a bad zplCommandsCodePage or broken base64. I'll log those with Log.Error, keeping the other messages in this class, like the one about custom graphics. The method still falls through after logging, so what it returns on that path does not change. The order still matters: CmdEncoding is applied before the commands are decoded, so a payload's code page is used to decode its own commands. One thing still needs a look: whether the settings object passed in is shared or saved, so that changes from one payload could carry into later jobs.

The help text has to change with the code. It should now say that a key left out keeps its saved setting, and no longer tell clients to list everything.

The existing test sends action, fileFormat and fileFolder together, so it cannot show either problem. I'll rewrite it to send only dpi 300, fileFolder, the base64 flag and the commands. That run should produce job.png, which means the saved action and format were kept rather than blanked. The PNG width, read big-endian at byte 16 of the header, should be 4 × 300. That proves the payload's dpi reached the renderer, and the saved label width (probably 4 inches) was not zeroed. The test name should say it keeps the other settings.